The launcher tests have gaps. The window test for a required update only checks the status text, the notes and the install flow. It does not check that the chosen update source is remembered in the "Update source.txt" file. It also does not cover what happens when the patch notes for an available release cannot be shown. That case should still report the version as available, say plainly that the notes could not be shown, and leave Install usable. In addition, the damaged-cache check sits inside the window test, where it does not belong.

The window test in LauncherTests does three jobs at once. It checks a local folder, installs the required 2.10.0, and then overwrites "game-2.10.0.bin" under "Verified releases" with zeros to confirm that CacheDamaged is set and CanPlay is false. That last part is a store rule, not window behaviour. It is covered by a new ADamagedCachedGameLeavesNothingToPlay in RuleTests, which drives Check and Install directly. So here I reduce the window test's tail to comparing next.Game with the published bytes, and I trim its summary comment to match.

Two things the window does are untested. After a check it should persist the source, so I assert that "Update source.txt" in the launcher directory reads exactly new UpdateSource(source).Label. Comparing against Label rather than the raw path text keeps the test tied to however the source normalises itself.

The notes case needs its own test. I publish 2.10.0 with a 2.9.1 minimum into a fresh local source, then delete "notes-2.10.0.txt" before checking. Three things should hold. The status should still read "Version 2.10.0 is available." The notes box should start with "The patch notes could not be shown." The install button should be enabled. These pin down that a missing notes file degrades the preview and does not abort the check or block installation. I match on a StartsWith prefix, so any detail appended after that sentence stays free to change. I use a fresh Fixture.Folder() for the window so no earlier state leaks in. I should confirm that the window's current handling of a missing notes file actually produces that text and leaves Install enabled. If it doesn't, the window code needs adjusting alongside this test.